The Navigator's ResourceExtension carries its own gdi32 DeleteObject import and its own routine for turning a System.Drawing.Bitmap resource into a WPF BitmapSource. That code repeats what the project already does elsewhere. The extension should go through the project's shared bitmap-loading path, so that handle cleanup and the conversion behave the same everywhere, with no separate interop copy to maintain.

ProvideValue currently looks up the resource. When the result is a System.Drawing.Bitmap, it calls GetHbitmap, builds a BitmapSource with Imaging.CreateBitmapSourceFromHBitmap, and frees the handle in a finally block through a private DeleteObject P/Invoke. The Controls ResourceExtension has the same code and is being moved to Utils.BitmapUtil.loadBitmap, with a comment saying BitmapUtil frees the handle. In this assembly the natural helper is Commands.Commands.loadBitmap, so I call that and return its result. I also drop the DllImport and the System.Runtime.InteropServices using. Calling the helper the other file uses would probably add a dependency this project doesn't need.

I still need to check that Commands.Commands.loadBitmap does what the removed block did. It has to release the HBITMAP even when the conversion throws, and it has to keep the full source size, not crop or rescale. If it leaks the handle, the only change here is where the leak lives. Non-Bitmap values keep being returned untouched.

A test should pin down a few things. A bitmap resource must come back as a BitmapSource with the same pixel dimensions. A non-bitmap resource such as a string must pass straight through. Repeated calls must not grow the GDI object count.